The near-quota prompt is meant to come back at a fixed interval and to stop for good after a final cutoff date, but nothing in the sync test suite checks that this actually happens. A regression could make the prompt nag every launch, never come back, or keep appearing long past its end date, and no test would fail. Add a test that, using a controllable clock, confirms the prompt is suppressed right after it is shown, becomes eligible again once the interval has passed, and stops after the final date.

The suite already covers the simpler conditional handlers. For example, SatisfiedOnFirstEvent is checked against a Fake ICustomerSettings whose "SatisfiedConditonalEventHandlers" dictionary is empty or populated. The repeating near-quota case is different because it depends on time. PersistedRepeatableTriggerState takes the settings, a start key (NearQuotaEventHandler), an end key (NearQuotaEventHandlerEnd), the day counts NearQuotaEventHandler.DaysUntilNextDisplay and DaysUntilFinalAttempt, and an IClock. A dictionary fake alone cannot exercise it. I need real persisted settings and a clock I can move forward.

So I build a real CustomerSettings over a SettingsDatabase file in _app.Folder and resolve IAppSettings from the container. That lets the stored timestamps round-trip the way they do in production. The clock is a Fake IClock whose "Now" value I rewrite between assertions. I use the handler's own constants rather than hard-coding the day counts, so the test follows the handler. My day offsets still assume the interval falls between 29 and 31 days and that the final attempt lands at or before day 90. I should confirm those constants before relying on the offsets. IClock lives in Amazon.CloudDrive.Helpers, which this file doesn't import yet, so it needs a new using.

The test should pin down this sequence. Before any success, CanRepeat is true. After TriggerSucceeded, it is false at day 29 and true again at day 31. After a second success, it is false at day 90 because the final date has passed. Day 29 and day 31 straddle the boundary, so I don't depend on whether the comparison is strict. The last check matters most: it shows the end key actually stops repetition rather than the interval simply resetting.